The Alremex Bros auction certificate looks up the moved-from location by calling the collection's FindId. Location lookups elsewhere, including the generic certificate, now go through the primary-key finder. This report should use the same lookup so it stays consistent and keeps building.

Right now the header code fills txtHoldingNumber only when every sale shares the same MovedFrom. It resolves that id with Globals.Locations.FindId and formats the location's HoldingNumber with '/'. When no location matches, it falls back to an empty string. The generic auction certificate is moving its location and holding lookups to FindPrimaryKey, so this report is the odd one out. Probably FindId is being retired or renamed on the shared collection type, which would leave this call broken.

I am making the smallest swap, FindId to FindPrimaryKey, with the same argument and the same null-conditional fallback. That keeps the behaviour the same: a missing location still gives HoldingNumber.Format an empty string. I am not adding a new lookup helper here. I still need to check that FindPrimaryKey returns null on a miss, as FindId presumably did, so the `?.` keeps working. A test should check that the holding number is formatted for a known location and left empty when MovedFrom matches nothing.